After using LGA, which enables tolerances P to D, and then switching to the SMT family and picking a 0805, 1000 pF X7R part, tolerance buttons the part does not offer stay enabled. Only the part's own tolerances, here just K, should be selectable. Otherwise a user can choose a tolerance that does not exist for the part.

LGA's menu command enables tolerances P to D, and those states carry over when the user switches to SMT. For the 0805 1000 pF X7R part, radTol6 and radTol8 are probably still enabled at that point even though the part offers only K. So the SMT part path needs to set Enabled on every tolerance button from the part's own list, not just turn on the ones the part has. I will check where SMT part selection sets up the tolerance radios. Other family switches probably leave the same kind of state behind, and the neighbouring tests around them probably need changes too.

The test should go through the menus a user would use: click LGA, then Pick on SMT with "0805", "102 = 1000pF", "C = X7R". It should assert that radTol6, radTol8 and radTol12 are all Visible, and that only radTol12 is Enabled. Checking Visible separately from Enabled shows that the buttons stay on screen and are only disabled.